The nine date combos (tax begin/end year, month, date and the 990-T due year, month, date) get special handling when focus enters them, but nothing happens when focus leaves. The form should respond consistently when the user tabs or clicks away, so the entry handling is properly undone or finalized.

Today each of the nine infra combos (cboTaxEndYear/Date/Month, cboTaxBeginYear/Date/Month, cboOr990TDueYear/Date/Month) has its Enter event wired to AfterInfraComboEnter. They also have AfterCloseUp wired to ComboAfterCloseUp. Leave is not handled at all. So whatever state or visual change AfterInfraComboEnter applies probably stays in place once focus moves on. The fix is to wire Leave to a matching handler, AfterInfraComboLeave, for the same nine controls, right next to the Enter hookups so the pairing is easy to see. I need to make sure that handler exists in this class with the standard EventHandler signature, and that it undoes what AfterInfraComboEnter does. I chose Leave over relying on AfterCloseUp because the user can leave a combo without ever opening its dropdown.

The edge cases are tabbing straight through a combo without touching it, and leaving while the dropdown is still open. In both, Leave and AfterCloseUp should not fight each other. A test should enter and then leave each of the nine combos and check that the field returns to its normal state.